When a plate is read or a card is swiped at a lane, the service's response often comes back with no display or voice text. The lane screen and speaker then have nothing to show or say, even when the car is welcomed or asked to pay. Responses to plate reads and card swipes should always carry readable screen text and matching voice text for their result code, such as the plate on entry or the amount due on exit.

Right now both Receive overloads build a new WayProcess for the lane and return whatever hand.Receive gives back. The card path feeds the card number through the same plate path, with colour and type 0, an empty image and plate id, and not marked as modified. Nothing fills Display or Voice afterwards. So if the lane processing leaves them empty, the device gets a code with no words. ParseService already knows how to turn a response code into display text. ParseService.Parse yields an object with a ProcessResult, and ParseDisplay takes that ProcessResult, a ParkWayModel and the response. It simply is not called here.

I'll add one private static helper that both overloads pass their result through. It only acts when Display is empty and Data is a ParkWay. A text that WayProcess set deliberately stays untouched. Responses without a lane object pass through unchanged, since ParseDisplay needs the lane model. I map the ParkWay entity to ParkWayModel with AutoMap.Mapper, which needs the CarParking.DAL and CarParking.DAL.Model usings. Voice is set to the same string as Display. Separate voice wording can come later. Doing this in the service rather than inside WayProcess keeps the lane logic untouched. It also covers both entry points in one place. Calls and QR scans still return empty responses.

A test should drive an entry and an exit on a seeded database. At entry, the Welcome code should come with a Display containing the plate and a non-empty Voice. At exit, a WaitingPay response for a priced stay should carry a Display that includes the amount.